The player-control tests build the tutorial level's touch HUD by hand: crosshair, shoot-mode, fire, reload, locomotion and release buttons, and a weapon selector. The throwable tests and the in-level fixture each carry their own copy of the same setup. That HUD is incomplete. It has no item selector partnered with the weapon selector, no equipped-weapon record, and no ApplicationStateManager on the GameController, so the level's start-up that arranges the HUD from the player's equipment never runs. Tests also have to prime the weapon selector by hand. The tests should build the HUD the way a level start finds it, from one shared place.

Right now the setup in PlayerControlTests builds its own HUD. It adds a ZoomCamera to the camera and a CrosshairGUI. It creates the ShootModeButton, FireButton, ReloadButton, LocomotionModeButton and ReleaseActionsManager through the Button helper, then fills a ButtonSelectionManager on "SelectWeaponButtonManager" with two slots. It keeps that object in the `weaponButtons` field. One test then calls InitializeWeaponsSelectionButtons(new[] { 1, -1, -1 }) itself, standing in for what the level's GUI would do. ThrowableTests imports that Button helper statically and has its own Selector builder. The HUD therefore exists in at least two slightly different forms, and neither has the item selector as the weapon selector's otherManager.

The real cause is that ApplicationStateManager is never on the GameController here. It is probably what sets the HUD up at level start from EquippedWeaponAndItems, so the tests fake that step. I want the GameController to carry ApplicationStateManager. The HUD itself should come from a single LevelScene.Hud(player, cam) that builds every button, both selectors partnered with each other, and an EquippedWeaponAndItems holding the 9 mm gun (fire weapon 1, everything else -1). With that in place the hand-written initialize call and the `weaponButtons` field can go. I could instead enrich the local helpers in each test class, but that would keep the copies apart, and they have already drifted, for example two slots here and three in ThrowableTests.

Order matters. Hud reads the StrengthController with GetComponent, so the player must already have it. I therefore add DonePlayerHealth and a StrengthController before calling Hud. I also give health its strengthController and the BoosterSaveState. That state means keeping a `boosters` reference in the player-info setup.

After Hud runs, I find the locomotion button and the crosshair by name. The crosshair goes to both the gun and the shotgun, and the shotgun now also gets GO_Weapons. A real level start probably needs more of the persistent profile. I add ItemInventoryContentSaveState, a MenuInventory-tagged ItemInventory and PlayerLevelManager on player info. I also add SaveGameController and GetWWWTimeCS to UsefullScripts, matching what ThrowableTests already has. Whether each of these is strictly required by ApplicationStateManager's Start still needs a look when the tests run.

In the level scenes built by LevelObjects, the GameController also gets an ApplicationStateManager. Those levels only name HUD objects, so its Start would fail to find a full HUD; there I will leave it disabled, with a comment pointing to J26. ThrowableTests will drop its Selector and the `using static PlayerControlTests` import and call Hud. The InLevel fixture will stop adding a bare ButtonLocomotionMode. It also gives both guns GO_Weapons, since the HUD start probably touches them.

The tests should pin down a few things. After three seconds of play the equipped GunM9 still has a full clip, with bulletsLeft equal to bulletsPerClip, and its clips equal the ammo stack. That has to hold with the selector prepared by the level's own start rather than by a manual call. The locomotion and shoot-mode tests must keep passing against the shared HUD's buttons, which are found by name.